The hero battle report DTOs have inconsistent numeric types. TotalTokens is nullable, and the per-category token counts are plain ints that can overflow once usage grows. The summary's TotalToolCalls is a list of strings instead of a count. The report should expose non-null, 64-bit token totals so clients get stable, correctly sized numbers.

In HeroBattleReportHeroDto, TotalTokens is a nullable long. InputTokens, CacheInputTokens, OutputTokens and CacheOutputTokens are int. The total and its parts therefore have different widths and nullability. Once the category counts add up, they can go past int range, and a null total makes consumers special-case "no data" when zero would do. I'm making TotalTokens a plain long and widening all four category fields to long. The same goes for the summary, executor and MVP DTOs, so every level of the report agrees. The summary's TotalToolCalls becomes an int count, and the comparison DTO is reshaped to carry per-metric objects.

The Orleans [Id] values stay as they are, but the field types change. Any persisted or in-flight serialized state of these types probably won't round-trip, and that still needs a look. Code that fills these DTOs probably assigns int sums or relies on null for the total. Those spots need updating to sum into long and default to 0. A test should check that token totals larger than int.MaxValue survive, and that a hero with no executions reports 0 rather than null.